On this data-viewing form, users cannot choose which vacuum-degree conversion table applies to each channel. They need a way to do that directly from the form's toolbar, next to the existing print and label tools. Once they confirm a new assignment, the grid should immediately show values converted with the chosen tables, with no reopening or reloading. If something goes wrong, the user should get the same break/tip message the form already shows for its other failures. The toolbar label must also be localizable like the form's other toolbar items.

The form already has a toolbar with search, Excel export, print, totals, location and label-management buttons. Each button is created in the designer-style initialization, added to toolStrip1's item range, and wired to a click handler. Those handlers generally run inside a try/catch, and the catch shows m_R.GetString("MsgBreak") with the "MsgTip" caption. The grid's values are produced in dataGridView1_CellFormatting. There is a dialog, FrmZkSet, that assigns a vacuum conversion table per channel and takes the record manager m_rManage, but nothing on this form opens it. Users therefore have no route to it from here.

I'll add a text-only ToolStripButton, toolZkSet, at the end of the toolbar after toolPrint. It gets a Chinese default text, "真空度设置", and its click handler opens FrmZkSet modally with m_rManage. I'm making it text-only rather than an image button like its neighbours because I have no icon for it, and a 23×20 blank button would mean nothing to users. The resource-loading method also sets this button's Text from m_R.GetString("toolZkSet"), matching how the other items are localized. That means a "toolZkSet" entry has to exist in the form's resource files, and I still need to check those. Without it, GetString probably returns null and leaves the button with empty text.

After the dialog returns DialogResult.OK, I only call dataGridView1.Refresh() rather than rebinding or reloading data. Refresh repaints the grid, which re-raises CellFormatting, and I expect the conversion happens there using the per-channel settings that FrmZkSet stores through m_rManage. I still need to confirm that CellFormatting actually reads those settings; if it caches them, a repaint won't pick up the change. Reloading the data source would be heavier and could lose scroll position or selection for no reason. If the user cancels, nothing is repainted. Any exception from constructing or showing the dialog falls into the same catch-and-message pattern as toolStripButton2_Click, so behaviour stays consistent with the rest of the form.

For testing, I want to check three things. First, the button appears at the end of the toolbar with the localized text. Second, choosing a different table for a channel and pressing OK updates the displayed values in the grid, while Cancel leaves them untouched. Third, a failure inside the dialog produces the MsgBreak message instead of crashing the form.